The scene setup class publicly exposes a static list of sound names, but that list only exists to build the sound manager's effect clips. It should stop being part of the class's public surface while the game keeps loading exactly the same effect sounds.

Right now Scene declares a public static readonly string array, SoundNames, next to CarCount. Its one use I know of is while building the SoundManager, where each name is turned into an AudioClip for soundManager.sounds. A named public field suggests other code relies on it, which pulls on readers for no reason. I could make it private, but with a single use, writing the array inline at the place where soundManager.sounds is filled keeps the names right beside the clip construction, like the inline arrays for music and soundSprite just below.

The order of the names matters. SoundManager probably picks effects by index, so the inline array must keep Button, Fever, Select, Start, Diamond, Jump, Get, Smash, DumpTruck in that exact order. Before I remove the field, I still need to search for any other reference to Scene.SoundNames, or the build will break. A test should check that soundManager.sounds holds nine clips with those names in that order, and that the BGM music clip is unchanged.